Two spots in this liquid board controller are hard to read. The region header around the Adjustable Expander handling mixes unreadable characters with a version and ticket note, so folding editors show noise. In WriteBMPCalOffset, the byte array named offset1 says nothing about what it holds. I want plain, descriptive labels and names here, with no change in behaviour.

When the running status is VENT or EXHAUST, the code enters a region whose header carries the "Adjustable Expander" label. Around it are unreadable characters and a version and ticket reference, which add nothing for someone browsing the file. I'll cut the header down to "Adjustable Expander". I won't touch the unreadable comment lines inside the region this time, because I can't reword them reliably. Only the header is the problem I'm fixing.

In WriteBMPCalOffset, offset1 holds the four bytes from XBitConverter.GetBytes(offset, false). Those bytes start the command, followed by the year high byte, year low byte, month and day. I'll rename the array to offsetBytes at both of its uses and keep the byte order exactly as it is. The rename is local to the method, so no caller is affected. The other files changing alongside are probably doing similar tidying. A test should check that offset 0.5 dated 2024-03-07 still gives a command ending in 0x07, 0xE8, 0x03, 0x07, as the existing comment describes.